The snapshot report lists at most 50 mismatches and 20 errors, then adds "… (more suppressed)". That note also appears when the list is exactly at the limit and nothing was actually left out, which misleads readers. It should appear only when entries really were omitted.

The report's text builder walks Mismatches and Errors, appending each entry and incrementing n. Once ++n reaches 50 (or 20 for errors), it appends the suppression line and breaks. That check runs right after the entry is printed, without asking whether anything follows it. A report with exactly 50 mismatches therefore prints all 50 and still claims more were hidden. The counts printed above already give the full totals, so the false note contradicts them.

The smallest fix keeps the loop shape and cap. I add the condition that the collection's Count exceeds n before writing the note and breaking. At that point n equals the number of entries already printed, so Count > n means some really are left out. At exactly the limit, the loop simply ends on its own. I could restructure to check before appending, but that changes more for no gain. This depends on Mismatches and Errors exposing Count, which the later use assumes and which is probably a List. Tests should cover 50 versus 51 mismatches and 20 versus 21 errors: only the larger case shows the note, with exactly the capped number of entries listed.